In the client payment screen, checking out one group and then checking out a second group in the same window leaves the first group's batches listed alongside the second's. The batch grid should show only the group currently being checked out, so the cashier never sees or bills another group's batches.

Only a test is being added here, so I'm pinning down behaviour rather than changing code. In FrmClientPay, the group checkout handler, 团体结账ToolStripMenuItem_Click, fills gridView11 with the batches of the selected group. The concern is that a second checkout in the same open form probably appends to the grid's data source, or keeps the earlier one, instead of rebuilding it. Then rows from the previous group stay behind. Whether the current handler actually clears its table still needs a look. The test will show that either way.

The test creates two groups whose names include the current ticks, so they are unique on every run. For each group it inserts one tt_gr_batch row named 第一批 and one unpaid sf_check_pay row with should_pay 100, so there is something to check out. It searches for the group and calls the checkout handler, once per group, all in one form instance. Afterwards the grid must have exactly one row, and its 团体名称 must be the second group's name. Checking the name as well as the count catches the case where the grid keeps the first group's rows instead of the second's.